The combat tests never check what happens when a hero dies while the party still has a death ward. The ward should bring the hero back with half its life, be used up, and keep the fight going. We need a test for that path so a regression shows up.

Today the tests in CombatRulesTests cover crystal and adventurer death, but nothing checks the death-ward path. I'll add a Party-type entry to DataManager.SaveDataRun.m_aoDeathWardsLeft, hit m_oFighter for 99 and run 60 frames. The test then asserts four things: m_fCurrentLife equals 10, so the fighter probably has 20 max life; hasDeathWardUsesLeft is false for the fighter's character; the scene is still in combat; and no engine exceptions were raised. Sixty frames should be enough for the death animation and the revive to run, but that is a guess to confirm.

The test scene's fixture can't support this as it stands. The Animator has no controller, so a death clip probably can't be found. The death-ward pool also spawns an empty Skill. So CombatScene needs two changes. It must give the Animator a controller with a "death" clip. It must also give the pooled death-ward skill a "Revive" child that carries a SequencedState and a StepRevive targeting "owner", with m_bProcessAllChildren set. Building the ward this way uses the real revive step, which beats faking the resurrection inside the test.